In the editor background script, parameter and local names such as `test` and `x` say nothing about what they hold. The sibling editor scripts use the same placeholder names. The names should describe their meaning, so the build, swipe and sprite-from-alpha logic reads clearly. Behavior must not change.

In `EditorBackground`, `Build(bool test)` stores its argument in `canBuild`, and `SetBool(bool test)` stores its argument in `Swipe`. Neither parameter name tells a reader or a UI wiring person what the flag means. In the sprite lookup, `x` holds `col.a * 255`, the scaled alpha. The sprite index is 255 minus that value truncated to int, minus one, as the existing comment explains. A single-letter `x` next to a `y` reads like a coordinate, which is misleading. I'll rename them to `active`, `swipe` and `alpha`. Both the Debug.Log expression and the index expression must use the new name, and the arithmetic stays exactly as it is.

Placeholder names also appear in `Editor`, `EditorEnemy`, `LevelSetting` and `CameraTracker`, so I'll rename those too for consistency. Method names stay unchanged. That matters because Unity UI events probably bind to `Build` and `SetBool` by name. This is a pure rename, so the only check needed is that the sprite chosen for a given alpha is the same before and after.